The update check compares the server's version string with GlobalVariable.SAVEVERSION using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.2" parse wrongly. Players then get a false update prompt or miss a real one. The comparison should give the same result on every device.

In GameControler the version check splits the server reply into version_urls. It takes the first entry as the version and compares it with GlobalVariable.SAVEVERSION, calling Convert.ToSingle on both. With no format provider, Convert.ToSingle uses the current thread culture. In a culture such as German or French, the "." in "1.2" is probably not taken as a decimal point. The number may come out as 12 or throw, and the "new version" panel then depends on the phone's region setting. The version strings are written with dots, so the fix is to parse both sides with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I could set the thread culture globally, but that would affect other formatting in the game. Passing the provider keeps the fix local to this check. I'm keeping float parsing: it still treats "1.10" as less than "1.9", and that is a separate problem. A test should run the comparison under a comma-decimal culture and check that "1.2" vs "1.1" gives the same result as under the invariant culture.